The test methods in JobTests carry numbered prefixes such as Job01_ through Job12_, and the class comment speaks of "a job of the design". The numbers tie each test to a position in an external list rather than to what it checks. They add noise to test runner output, and they make inserting or reordering tests awkward. Each test name should read purely as the behaviour the game performs, with no ordinal. The class comment should describe the tests as covering jobs the game does. Test bodies and coverage must stay exactly as they are.

Right now JobTests, which derives from GameTest, holds twelve xUnit [Fact] methods. Each is named with a Job plus two-digit prefix followed by a sentence-style description. Examples are Job01_StartShowsTheMenuWithTheSavedBestAndTheLeaderboardButtonWhenSignedIn and Job12_TheMenusLeaderboardButtonShowsTheLeaderboard. The comment above the class says there is one test per job of the design, each exercised through the example's scene. The bodies drive the scene through Start, Play, scene.Click and scene.Command. They don't depend on their method names at all.

The problem is that the prefix encodes an ordering borrowed from some design listing. It carries no information about behaviour. The descriptive part after the underscore already says everything a reader or a failing-test report needs. The number only pins the test to a slot. If a job is added between two existing ones, or one is dropped, the numbering either lies or forces a cascade of renames. The comment's phrase "a job of the design" has the same issue. It points at a document instead of at what the game does.

I'll strip the prefix from all twelve methods and keep the rest of each name verbatim. The comment becomes "One test a job that the game does". I considered keeping the numbers for sort order in the runner. xUnit doesn't run facts in name order by default, though, and alphabetical listing by behaviour name is just as navigable. Another option is reorganising into nested classes or traits per job. That is more structure than the need calls for, and it would change how tests are grouped and filtered. A plain rename is the smallest move that removes the coupling.

There are edge cases to check. After stripping, every name must stay unique within the class, and a glance at the twelve descriptions confirms they all differ. The names must also remain valid C# identifiers. Several would start with "A" or "The", which is fine. Some descriptive parts are awkwardly run together, such as PauseStopsTimeAndMusicContinueResumesBacktomenuEndsTheRound. I leave those wording choices alone so the rename stays mechanical and reviewable.

No other code file changes. Still, anything that filters tests by fully qualified name probably needs a look, since filters matching "Job0" or "Job1" would silently select nothing afterwards. That includes CI filter expressions, test playlists, or documentation that cites a test by number. I should search the project for references to the old names before finishing.

There's no new behaviour to pin down. The existing tests themselves are the check. The suite should compile and report the same twelve facts passing, with the same assertions, under the new names. If the count of discovered tests changes, or any test that passed before now fails, something other than a rename slipped in.